In Update_Teachers_List, a new empty teacher list is created and then immediately overwritten by the launcher's result, with a comment apologising for it. The dead allocation confuses readers about which list matters. Tidy it so the code states its intent directly, with behaviour unchanged.

Update_Teachers_List currently allocates an empty List<Teacher> into lsTemporary. On the statement after next it reassigns lsTemporary to pLauncher.Get_Teachers_List(). That list goes to Server_Timetable.ResolvingTeacherListConflict, and the result is returned. The empty list is never used. Its only purpose is to be explained away by a comment. The fix is to declare lsTemporary at the point it receives the launcher's list and delete the now-pointless comment. I keep the comment explaining that the returned list is the conflict-resolved one, not the raw one.

ResolvingTeacherListConflict has the same pattern: resultSet gets a fresh list and is then reassigned to lsStandardTeacherList. I give it the same treatment, and its comment still warns that resultSet aliases the caller's list. I also drop a redundant ToString() on a string element there.

Nothing observable changes. Order of calls, the aliasing, and the returned object stay the same. A test should check that the returned list equals the resolved output for a known launcher and timetable setup.